The shop panel has three bugs. Hiding the commerce panel before it has ever been built fails, because its row lists only exist after the first build. The buy list crashes on a null reference when the first row's item has no server data in commerceInfos. Returning to the VIP tab runs the wrong tab's action. Each should work: hiding with nothing built, binding rows without server data, and restoring the VIP tab correctly.

Right now `secondList` and `firstList` are left null by InitCommercePanel. The doc comment says outright that HideCommercePanel assumes CreatPanel has run at least once. Any hide before the first build therefore walks a null list. The fix with the least risk is to create both lists as empty in InitCommercePanel, next to `firstLevels` and `ownedItems`. Then hide just iterates nothing, and CreatPanel rebuilds them as it does now. I prefer this to null checks in every consumer, because other code probably touches these lists too, though that needs a look.

In the row bind callback, the auto-select branch for index 0 dereferences `info.rate`. The existing comment already admits `info` is null when the id has no server data. I'll add `info != null` to the condition instead of inventing a default rate. Selecting an item with a made-up rate could show a wrong price. The catch is that if row 0 lacks data, nothing is auto-selected. That seems acceptable, and the comments should be rewritten to match.

In the tab-restore switch, `ShopPanelTab.VIP` calls `m_characterTabActions[0]`. I believe the VIP action sits at index 2, so I'll change it to 2. I should confirm this against where the array is filled.

Tests should cover three things: hiding before any build does not throw; binding with a missing first id produces no selection and no exception; and restoring the VIP tab shows the VIP panel.